The management UI grid view crashes with a null reference when no server is selected or connected. Loading the view should not throw in that case. It should show an empty grid and skip restoring saved column layout, so the UI stays usable before a server is chosen.

After populating the grid, the view checks `collectionView.Count > 0` to focus the inner grid and select the first row. Earlier in the method there is a try/catch that traces a critical exception, so `collectionView` can probably stay null when loading fails or nothing is loaded. Dereferencing it then throws. In the column-setup path, `GridWrapper.LoadSettings(SaveFileName)` runs unconditionally. `SaveFileName` is probably derived from `currentServer`, so with no server it either throws or points at a meaningless settings file.

The fix is to guard both spots where the code runs. I add a null check on `collectionView` before the count test, and I load saved settings only when `currentServer` is non-null. The default columns are still set above that call either way. I prefer local guards to reworking how `collectionView` is initialized, because the catch block deliberately swallows the error and the rest of the flow should degrade gracefully. A test should open the view with no current server and a failed load, and assert that no exception occurs and the default columns remain.